On the AI Alarm tab, typing an invalid high or low limit (for example an empty box) and pressing Set shows "AI Alarm: Invalid limit". The message disappears on the next status poll, because the refresh rewrites the label as plain "AI Alarm". The refusal should stay on screen until the user tries another Set or clears the latch. Otherwise users miss that their limit was never applied.

The Set handler parses the high and low text inside a try block. When parsing fails, the catch writes "AI Alarm: Invalid limit" to lbAlarm and returns. The periodic refresh then writes lbAlarm.Text again, choosing only between "AI Alarm" and "AI Alarm: Error" based on settingsOk. Nothing records that a refusal happened, so the next poll overwrites the message. I want a limitRefused field that the catch sets. The refresh then ranks the states: an error when settings are not OK, otherwise the invalid-limit text while limitRefused is true, otherwise plain "AI Alarm". I could stop the refresh from touching the label at all, but then real errors and recovery would go unreported. A flag keeps the poll in charge of the label.

The flag must reset at the start of every Set click, so a later valid Set clears the message. It must also reset when the latch is cleared. The other AI alarm control repeats this logic with settingsRead and needs the same treatment. Tests should blank a limit box, press Set, let at least one poll run, and check that lbAlarm still reads "AI Alarm: Invalid limit".